The two lookup accessors on DraftListsCollector still talk about "pack list types", but they take a DraftListTypes value and index draft-list collections. Their names and parameters should say "draft list type", so callers reading the draft extraction code aren't misled.

Today getIdTagsCollectorByPackListType and getPlayerBioIdsListByPackListType each take a DraftListTypes argument called packListType and cast it to int. They use that int to index idTagsCollectorsCollection and playerBioIdsListsCollection respectively. The behaviour is fine. Only the naming is off: nothing here is a pack. The method just above already uses draftListType when adding to idTagsCollectorsCollection, so these two accessors are the odd ones out. I'll rename both methods to the ByDraftListType form and rename the parameter to draftListType. The bodies stay the same index lookups.

A rename breaks every caller. The one I know about is Draft's extractCardByDraftList, which calls both accessors through Initializer.draftListsCollection. I'll update it there and tidy its own vague locals (dlt, list, list2, num) at the same time. I still need to search the project for any other callers of the old names. No test of behaviour is needed beyond confirming the build passes and the extraction returns the same cards.